The student form's birthday field is set up wrong in its designer code. The date picker `dtp_studentBirthday` is given a location, but its name, size and tab index go to `txt_studentBirthday`. The picker should get all of its own layout settings so the form builds and lays out correctly.

In this file's designer setup, `dtp_studentBirthday` gets its Location of (194, 219). The next three statements, which set Name to "dtp_studentBirthday", Size to 208×21 and TabIndex 11, are all written against `txt_studentBirthday`. The Name string already shows these settings belong to the date picker. The `txt_` prefix is probably left over from when the field was a text box. Depending on whether a `txt_studentBirthday` field is still declared, this either fails to compile or sizes and orders a stray control while the picker keeps default size and tab order.

The fix is to point those three assignments at `dtp_studentBirthday`. I am not declaring a new `txt_studentBirthday`, because the picker is the real control. The same slip appears in the class and teacher forms (`dtp_classBirthDate`, `dtp_teacherBirthday`, `dtp_teacherArriveDate`), so I fix them together. I still need to check that `txt_studentBirthday` is no longer referenced anywhere. A check should confirm the form builds and that the picker has Name "dtp_studentBirthday", Size 208×21 and TabIndex 11.